The Master screens in this file, in FenraTo.Master.GeneralMaster, send caught exceptions to the old EvnoNia.EvnoNia error logger. Other Master screens are moving to the project's LDErrorWriter logger at the same time. Every catch block in the GeneralMaster file should log through FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. Error entries should still carry the exception message, the stack trace and the name of the method that failed. This keeps errors from this screen in the same place as errors from the rest of the module, so they stay easy to find and compare.

Each handler in this file wraps its work in a try block. On an exception, it calls EvnoNia.EvnoNia.WriteToErrorLog with ex.Message, ex.StackTrace and MethodInfo.GetCurrentMethod().Name, then returns without rethrowing. That gives seven call sites here. Other Master files are switching the same calls to FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. Some of those files wrote the old call as FenraTo.EvnoNia.EvnoNia and some as plain EvnoNia.EvnoNia, and both forms now become the new fully qualified name. This file has to follow, or its errors go to a different logger than the rest of the module.

I will replace only the class being called and keep the three arguments as they are. The new logger takes the same message, stack trace and method name, as the other files show. I will write out the full FenraTo.LDErrorWriter.LDErrorWriter name, as the other files do. A using directive plus the short name would be shorter. But the short name LDErrorWriter could be read as either the namespace or the class, and the full name avoids that. It also keeps this file matching the other files.

These catch blocks use MethodInfo.GetCurrentMethod() while the other files use MethodBase. GetCurrentMethod is declared on MethodBase, so calling it through MethodInfo should give the same result. I will leave that as it is, since changing it is outside this task. The catches still swallow the exception after logging, and that is not changed here. One catch line has trailing whitespace, and I will leave it alone. Once this file is done, I still need to search the project for any remaining EvnoNia references. If none are left, the project reference to the old logger can probably be removed. I also need to confirm that this project already references the assembly that provides LDErrorWriter.

There is little logic to test here. The build is the main check: it fails if LDErrorWriter or its WriteToErrorLog method with this signature cannot be resolved. A useful manual check is to force an exception in one of these handlers. The entry should then appear in the LDErrorWriter log with the message, the stack trace and the handler's method name. The screen should keep running afterwards, as it does now.